Browser pages served from a different origin cannot call the OPC proxy service: its replies carry no CORS headers, so the browser blocks them. Every reply, both the GET and the POST endpoints, should allow any origin, the GET and POST methods, and a Content-Type request header.

Today the service answers Tags and ReadTags with only the normal WCF response headers, so a script running on another origin has its responses blocked. I want the same three headers on every reply from the endpoint. Adding them inside each operation would scatter the same code and miss operations added later. So I attach a message inspector through an endpoint behavior that App.config names as a behavior extension. That config entry and the inspector class also have to exist. The inspector should write the headers onto the outgoing HTTP response property, probably creating that property when it is absent.

The test should pin the exact values, "*" for the origin, "GET, POST" for the methods and "Content-Type" for the headers, on both a GET and a POST. I use an empty TagList for the POST so it doesn't depend on live tags. I use Single() so that a header repeated by both config and code would also fail the test.